CCGameManager has several spots where a singleton or component is fetched into a local variable that is used exactly once on the next line. Examples are the GUI manager before opening the mission, finish and multiplayer finish overlays, before showing or hiding the loading overlay, the camera follow component, the state machine when advancing to the next map, and the item grid. These throwaway locals add noise to a large class and make it harder to read. The code should be tidied so each of these calls reads as a single statement, and behaviour must stay exactly the same.

Right now CCGameManager has a recurring two-line shape: a local gets a value, and the next line makes one call on it or sets one field. It shows up with `CCGuiManager guiManager = CCGuiManager.GetInstance();` before `OpenMissionOverlay`, `OpenFinishOverlay`, `OpenMultiplayerFinishOverlay`, `ShowLoadingOverlay` and `HideLoadingOverlay`. It also shows up with `var cameraFollow = gameCamera.GetComponent<CCCameraFollow>()` in `SetFixedCameraPosition`, with `CCStateMachine stateMachine = CCStateMachine.getInstance()` when the next map is assigned, and with `var itemGrid = CCGuiManager.GetInstance().GetItemGrid()` before `UpdateItem`. No local is read again after that one line. The class already uses the chained form in other places, such as `CCGuiManager.GetInstance().ShowMaxCoinsCount(...)` and `TransitionManager.GetInstance().LoadGame()`, so the code is inconsistent within itself.

My plan is to fold each pair into one chained expression. I'm not adding a cached field for the GUI manager. That would change lifetime and initialisation order, and it goes beyond a readability cleanup. A helper wrapper around the overlay calls is also out, because it would hide which singleton is being used and isn't needed for such short calls.

The main thing to check is that the calls are the same and run in the same order. In each case the getter still runs once, just before the member call, so whatever exceptions can be thrown and whatever side effects happen are unchanged. If `GetInstance()` or `GetComponent<CCCameraFollow>()` returns null, the code still throws at the same point. The only difference is that the stack trace points at one line instead of the second of two. In `SetFixedCameraPosition` the `center` parameter is still unused both before and after. I'm leaving that alone, since this cleanup shouldn't change behaviour. I also need to make sure each removed local isn't used further down in its scope. The `stateMachine` local inside the else branch of the next-map logic needs a quick check here, because it sits in a larger block. Removing the locals also avoids name shadowing if another `guiManager` gets declared later in the same method.

Nothing outside this class should need to change, because all signatures and public members stay as they are. Indentation in some of these spots mixes tabs and spaces. I'll keep the surrounding indentation as it is rather than reformat, so the change stays focused.

Tests should confirm behaviour is the same, not check structure. Finishing a story level should still open the finish overlay. Deathmatch should still open the multiplayer finish overlay. The mission overlay should still open only when neither the saved skip setting nor `skipMenu` is set. The loading overlay should be shown and then hidden around map loading. Picking up a key should update the item grid with the right key type and amount. Advancing a level should set the state machine's map to the next map before the game loads. A compile plus a playthrough of one level covers most of these paths.